Two problems come up between rounds. First, pressing Shoot on the main menu without a controller leaves the player stuck on the merge-controller alert instead of the weapon chooser, even though the game is playable without a pad. Second, if a player dies, watches the reward video for extra HP and then restarts, the restart fails with an exception and the extra HP never shows up. The Shoot press should always reach weapon selection, and a reward earned after game over should be granted when the restarted round starts.

In the MainMenu branch of SettingsManager, a Shoot press calls ChangeUIState(UIState.ChooseWeapon) and then EnableGamepad. Without a controller, EnableGamepad shows the alert, and because it runs last, that panel is what stays on screen. The comment even describes this outcome. I want the chooser to win, so I will swap the order: EnableGamepad runs first, and the ChooseWeapon state set after it is the final one. isGamepad should still follow whether a pad is present. I will update the comment and rework the theory so both the pad and no-pad cases land on ChooseWeaponPanel, with neither MainMenuPanel nor MergeCtrlAlertPanel showing.

The GamePlay branch grants extra HP when NoAdsBought is true or rewardHP > 0. It looks up the "Ship" only after it has already cleared rewardHP. OnGameRestart probably sets GamePlay before the scene loads, so no ship is found, and calling GetComponent on the null result probably throws. The queued reward is lost too, because rewardHP was already zeroed. I could defer the grant in the restart handler instead, but a guard at the point of use covers every path that sets GamePlay early. So I will look up the ship first and only clear rewardHP and call addExtraHP when a ship exists. Otherwise the reward stays queued. I still need to check that GamePlay is entered again once stage1 is loaded, so the queued reward is actually applied.

The new test dies, confirms the reward video, waits, then restarts. It asserts there is no "Exception" in the log, that stage1 is loaded, and that Health reads 150. I will also extend the existing round test with a restart and a second death. That checks that an ad shows again, that the non-VR achievement steps go up again, and that the VR achievement stays unchanged.